The Ralvemex client task's settings panel fails to build because it still refers to a `SendWorkMethods.Mail` value. The other panels now use `SendWorkMethods.Email`, and `Mail` probably no longer exists. The panel needs to compile again and keep working as before: email, file or FTP delivery, with the email address and subject loaded and saved as they were.

This panel restricts the send control to Mail, File and FTP in its constructor. When loading, it falls back to Mail for the "email" protocol and for any unknown protocol, filling in the address and subject. When saving, it maps Mail back to protocol "email" with the address and subject. The other panels already use `SendWorkMethods.Email` and `SendWorkMethods.FTP`, and the Pririfen panel is also being moved off `Ftp` onto `FTP`. So `Mail` is probably gone or renamed in the shared enum, and this file no longer compiles.

I could add `Mail` back as an alias in the enum. But that keeps two names for one value, and the other panels have settled on `Email`. So I'll rename the three uses here to `SendWorkMethods.Email` and change nothing else. The default branch still selects email, and the protocol string stays "email", so saved tasks load as before. I still need to check the rest of the solution for stray `Mail` or `Ftp` references. A test should load settings, save them, and check that the email address and subject survive with protocol "email".